When a device waits on two requests at once and one reply never comes, a reply that does arrive, such as an echoed ping, can wake only the wrong waiter. The caller it belongs to then hangs. When the wait finally times out, the caller gets an empty response that looks like success. Every waiter should see each arriving reply. A timed-out request should come back clearly marked as an error carrying the timeout message.

All waiters in WaitForResponse share one AutoResetEvent and one _responses list, and the message handler calls _signal.Set() once per message. An AutoResetEvent releases a single waiter. With the firmware request and a ping both waiting, the ping's echo may wake the firmware waiter. That waiter finds no matching topic and waits again, while the ping waiter stays asleep until its own timeout. On timeout, the catch in the send path raises IotError but returns a freshly built IotMessageResponse<T> with nothing set, so callers cannot tell it apart from a real reply. I drop the event and use Monitor.Wait and Monitor.PulseAll on the existing _lock. The Set call sits after the handler's block; I move the wake-up inside that block so it runs while _lock is held. Waiting on the same lock that guards the list makes the check-then-wait step atomic, so a pulse cannot slip in between. A ManualResetEvent would need awkward reset handling. In the catch I set Status to IotMsgStatus.Error and fill ErrorMessage from the exception's message, and I update the comments to match.

The test provisions one device and copies its certificate files to a second, unknown id, so the broker accepts that device but nothing answers its requests. It starts GetLatestFirmwareInfo, then awaits Ping and expects the echo on the unknown device's ping topic while the firmware request is still waiting. After that it expects the firmware response to have Error status with "Timeout" in its message, and exactly one TimeoutException raised through IotError.